The absorption calculation for a preset and channel at a given frequency keeps its running total in a variable called `absorptionLocal`. That name sits right beside `localAbsorption`, which holds the contribution of a single filter. The debug log already labels the two values "absorptionLocal" and "absorptionSum", and the code's naming doesn't line up with those labels. Anyone reading or debugging the calculation can easily confuse the per-filter value with the accumulated one. Please make the naming in this method clearly tell the two apart, without changing any computed result or logged output.

The method walks through each filter up to `_filterCount`. For each one it computes `Hn`, and when `Hn` is non-zero it converts it to `localAbsorption` as 20·log10(Hn) and adds that to the running total. The running total is called `absorptionLocal`, which is nearly an anagram of `localAbsorption`. After the loop, the total is reduced by half the stored gain level for the channel, raised by 6 dB in `RunningMode.Mode8to12AS`, and returned. The debug format string labels the per-filter value "absorptionLocal={14}" and the total "absorptionSum={15}". So the log wording and the variable names cross over each other, and that is where the confusion comes from.

I'll rename the accumulator to `absorptionSum`. That matches what the log already calls the total, and it matches what the value actually is. I considered the other direction, renaming `localAbsorption` or rewording the log labels. I'm not doing that: the labels already describe the values correctly, and changing the log text could upset anyone who reads or searches existing logs. The variable is local to the method, so no other code depends on its name. I need to update every use: the declaration, the `+=` inside the non-zero branch, the argument in the debug call, the gain-level subtraction, the mode adjustment and the return statement. If I miss one, the build will fail, so the compiler catches any gaps.

Behaviour must stay exactly the same. That includes zero magnitudes, which still add nothing and log a local value of 0, and the ordering of the halved gain subtraction and the +6 dB shift. A test could fix the returned value for a known preset, channel and frequency in both running modes and check that it matches the current output. Since the log format string is unchanged, the debug output should also stay the same.